In the Harmony patching code, the local variable that holds the reflected HarmonyLib.Harmony type is named `tool`. The name suggests a tool strip or menu item, which this menu-colouring code also deals with, so it misleads readers. It should be renamed so it plainly refers to the Harmony type. Behaviour must not change.

Inside the try block, the code loads the Harmony assembly from WireStyles.HarmonyAssembly. It resolves "HarmonyLib.Harmony" with GetType and stores the result in a local called `tool`. That local is then used twice: Activator.CreateInstance builds the instance with the id "org.jalvolix.colours", and GetMethods().Single finds the Patch overload with five parameters. The surrounding code is about ToolStripDropDown and AppendMenuItems, so `tool` reads like a UI object rather than a System.Type. I'll rename it to `harmonyType`, which matches `harmonyAssembly` just above it.

This is a pure rename of one local variable. I only have to update its declaration and its two uses inside this method, and nothing outside the method can refer to it. The reflection strings, the failure behaviour through Single and the catch, and the MenuPostfix lookup all stay exactly as they are. No new test is needed. Building the project and running the existing patch path, if there is a test for it, should be enough to confirm nothing changed.